On the item confirm screen, toggling an item's mark after the use-item list has already been built once in the flow does not make it get rebuilt. The items actually used can then differ from what the player selected. The used items must always reflect the final mark selection.

The routine that builds the use-item list sets _settingUseItem to true at the end so it runs only once per flow instance. Without that, the button path and EndFlowProc would rebuild the list twice. The comment says Init resets the flag. The mark-toggle branch flips _itemInfo[pushBtn].use and calls gui.SetMark, and its comment says the item arrays get rebuilt and the deck panel refreshed. But if the list was already built, the guard stays true and a later rebuild is probably skipped, so the stale selection is kept.

I'll clear _settingUseItem right where the mark is toggled, so the next build runs again, and I'll update the comment to say a mark toggle also resets the flag. I'm keeping the once-only guard instead of dropping it, because it still stops the double rebuild between the button path and EndFlowProc when nothing has changed. A test should toggle a mark after the list is built, then confirm that CgameStatus.itemQuantity and the used items match the new selection.